The shared engine and clip state vocabulary has moved on, but this pipeline document view model still tests against the old names: it expects a stopped engine as EngineState.Stopped and reads clip states as Writing and Missed. The view model needs to use the current vocabulary so it builds again and behaves as before. Clip editing and clear-all must be allowed only when the engine is idle or previewing. The captured-clips warning on activation and the prompt before clearing must fire for the right clips. Preview must still resume correctly after activation.

Right now the view model decides several things from engine and clip state. Whether a clip can be edited and whether all clips can be cleared both turn on the engine being EngineState.Stopped or in EngineOperation.Preview. The activation path warns the operator when any clip is in ClipState.Writing. Just before activation it records wasPreviewingWhenActivated as "previewing and not Stopped". Clear-all asks for confirmation when any ClipViewModel is in ClipState.Missed. All of these use member names the shared vocabulary no longer matches. The sibling trigger view model already compares against EngineState.Idle, and the print view model is moving from Stopped to Idle as well.

The fix is a mapping, not new logic. Every engine test for Stopped becomes EngineState.Idle, and the boolean shape around it stays as it is: the OR with Preview, the negation in wasPreviewingWhenActivated, the Clips.Count > 0 guard. For clips, the state that means "already captured" in the new vocabulary is probably ClipState.Closed, so the activation warning checks Closed. The state for clips that should make the operator confirm before clearing is probably ClipState.Waiting. I could add a compatibility alias or a translation helper instead. But the other view models are switching to the new names directly, and one vocabulary is easier to reason about than two.

The edge cases are in the clip mapping. If Closed or Waiting does not cover exactly the clips that Writing and Missed used to, the warning and the prompt will quietly fire too often or not at all. I want to confirm against the vocabulary definition before relying on it. The comment above the clear-all check still says "Missed" and probably needs a look so it matches the state it now tests. The comment on the edit check, "stopped or previewing", still reads fine. Elsewhere, the trigger and print view models and any other place that reads these enums need the same treatment, and the remaining references probably still need a sweep.

Tests should pin down four things. The edit and clear-all commands are enabled when the engine is Idle, enabled in Preview, and disabled otherwise, with clear-all also needing a clip. The captured-clips warning appears only when some clip is Closed. The clear confirmation appears only when some clip is Waiting. wasPreviewingWhenActivated is true only for Preview with a non-Idle state.